The render methods of the radio and select components in velmeTia are hard to read and maintain. Every call spells out full namespaces such as Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder, EventCallback and MouseEventArgs, and the builder parameter has an odd double-underscore name. RadioItem is one of these. Its render code should read like ordinary hand-written C#, consistent with the sibling components, so future edits to markup and click handling are easy to review. The rendered HTML, styling, disabled behaviour and click handling must stay exactly the same, because these components are used throughout the UI.

RadioItem overrides BuildRenderTree and builds its markup by hand. It opens a div with class mx-2. Inside that div is an i element whose class depends on whether Parent.SelectedId equals Id and on Parent.RadioColor_(). Next comes a markup whitespace fragment, then a span whose class uses Parent.Color and adds fw-bold when the item is selected. Both the i and the span take a style that dims them when Disabled or Parent.Disabled is set, and both wire onclick to OnClick. The logic is fine. The trouble is the noise: the parameter is named __builder (the reason for that name is unclear), RenderTreeBuilder is written out in full, and EventCallback and MouseEventArgs are written out in full even though the file already imports Microsoft.AspNetCore.Components and Microsoft.AspNetCore.Components.Web.

I will import Microsoft.AspNetCore.Components.Rendering, rename the parameter to builder, and use the short type names. I am going the other way from the code's own pattern of fully qualifying these types, because the existing usings already cover EventCallback and MouseEventArgs. I am not converting the component to a .razor file. That would be a much larger move and would change how sibling classes like RadioEnum, Select_Enum and Select_ObjetId are structured. Those classes get the same tidy-up at the same time: drop the RuntimeHelpers.TypeCheck wrappers, rename nested builders to content, and give loop variables clearer names like member. Further component classes probably need the same treatment so the style stays consistent.

The key constraint is that nothing observable changes. The sequence numbers 0 through 11 stay identical and in the same order, so diffing and reuse of the render tree behave as before. Attribute values, including the conditional class and style strings, stay character for character the same. The AddMarkupContent whitespace string also stays the same. The span's class still calls AmiLite.HtmlOptions.BootstrapColor fully qualified while the i uses HtmlOptions.BootstrapColor. Both resolve to the same method, so I leave that alone rather than risk an unrelated change. The new using could introduce a name clash, so I will check that the project still compiles cleanly.

A test should render RadioItem inside a parent radio with the item selected and not selected, and with each disabled flag on and off. It should check that the markup and classes are unchanged, including fas versus far and fw-bold. It should check that the opacity and cursor styles are unchanged. Finally, it should check that clicking either the icon or the label still invokes OnClick.